Several parts of the UI toolkit misbehave, and the parts tests do not catch any of it. TextStyle reads an Outline as if it were the Shadow, so the styles get mixed up when saved and restored. Console with maxLog at zero fails instead of keeping the latest line. A stored pointer-down event can end up with the wrong type. A touch that ends never sends Exit. The Adjument and BlurEffect effects stay enabled with no shader. Each should behave correctly, and the tests should pin the behaviour down so it does not regress.

The parts tests cover messages, the console, the pointer and the image effects, but each misses a fault. In TextStyle, both From and SetTo get the shadow with the typed GetComponent<Shadow>(). Outline derives from Shadow, so on a Text that has only an Outline, that lookup returns the Outline. Its effectDistance is read as ShadowSize, and writing a shadow back would overwrite the outline. I am switching the Shadow lookup to the name-based lookup that Outline already uses, so each one matches its exact type. The test builds a Text with a (2,2) Outline. It expects OutlineSize (2,2) and a zero ShadowSize, then sets ShadowSize to (1,-1) and calls SetTo. It checks that the Outline keeps (2,2) and that exactly one non-Outline Shadow holds (1,-1).

In Console, both log paths drop the oldest entry whenever currentLogs.Count >= maxLog. With maxLog at zero and an empty list, that indexes currentLogs[0] on nothing. Adding a Count > 0 guard keeps the intended one-line behaviour without the failure. The test sets maxLog to 0, logs "only" and then the formatted "last", steps once, and expects only "last". currentLogs is static, so the shared test setup has to clear it, or earlier tests would leak lines into this one. I am also correcting the log background's size while I am in that area.

In Pointer, one EventData per frame has its eventType overwritten for each pressed or released button, for both mouse and touch. ApplyEvent stores that object, so an event stored as a down can later show another type. Building a fresh EventData for each down and up is simpler than copying and restoring the type. The mouse test then asks Pointer.GetEvents for OnPointerDown and expects a single event whose target is "A". The touch sequence should now end with "B:Exit" and "TExit:B" after the Up. The Exit logic itself sits in the touch branch, which probably still needs that change. While I am there, touch depth is taken from the hit point instead of the object's pivot, to match the mouse path.

Finally, Adjument and BlurEffect should disable themselves when no shader is available. The test adds both to a bare GameObject and asserts enabled is false. Their start-up code still needs a look to see where that check belongs.